The page-changing button always reuses a page of the target type if one is already in the page control's stack, and only creates a new one otherwise. Sometimes a screen needs a fresh page of the same type instead, for example to open a second instance rather than jump back to the old one. Designers should be able to turn on "always create a new page" per button in the property grid, default off, so existing buttons behave as before. Code outside the button should also be able to set whether it is currently pressed.

Right now onPageSet looks up parent.GetPageByType(_pageChangeType). If a page of that type is already in the stack it uses that page. Only when the lookup returns null does it call Activator.CreateInstance with NewPageTitle, NewPageShortTitle and the parent. It then raises SettingPage with a PageChangeEventArgs and carries on unless the handler cancels. There is no way to skip the lookup, so asking for a new page of an existing type is impossible.

I am moving the shared parts of the button into a base class, ButtonForPagesBase in GeapUI.Controls, which derives from Button. It holds the border texture fields, the buffered bitmaps with their disposal, the BlendType enum and a ForceCreateNewPage property that defaults to false. Because of that, ButtonForPages now derives from this base and drops its nested BlendType. Code that names ButtonForPages.BlendType should still resolve through inheritance, but I will check for outside references anyway.

In onPageSet, when ForceCreateNewPage is set, the lookup becomes null, so the existing ?? fallback creates the instance. The local variable becomes PageBase from GeapUI.Paging, and I need to confirm that Page derives from it and that PageChangeEventArgs accepts it. MousePressed gets a setter so callers can reset the pressed state.

A test should cover three cases: the flag off with an existing page of the type, which should reuse it; the flag on in the same situation, which should create a distinct instance; and a cancelled SettingPage, which should change nothing.